Employee rows come out wrong or not at all in three cases. If an employee has a worksite, the Puerto Rico exempt-salary box codes and values are missing from its row. If the company carries a key that is not text, such as a PeriodEndDate attribute, building the row for an employee with a worksite fails because the key appears twice. And asking for an employee's state or local rows without naming a company picks up other companies in the file that do not have that employee. Each query should return one correct row per employee, whatever the company setup.

Today XmlEmployeeData.GetData takes an early exit when the employee has a WorksiteID and no WorksiteName. It joins the employee's Data with the worksite's fields, dropping only CompanyID and WorksiteID, and returns that dictionary from ToDictionary. The line that reads PRExemptSalaries1Code, which is there only to fill the PR box slots, comes after that branch. An employee with a worksite therefore never gets PRExemptSalaries1Code, PRExemptSalaries1Value and the related slots. The comment in that branch says so.

The duplicate-key failure comes from the same join. Company keys are passed down to the children, so a key like PeriodEndDate ends up on both the employee and the worksite. Only CompanyID and WorksiteID are filtered, so the second copy reaches ToDictionary and it throws. I could add PeriodEndDate to the exclusion list, but that only fixes this one key, and every new company attribute would need the same edit. A better rule is to take from the worksite only the keys the employee does not already have. That covers CompanyID, WorksiteID and every company key, and when both have a key the employee's value is kept. I also move the PR box fill to the top of GetData so it runs whichever way the method returns. The worksite branch still does not call base.GetData, and I leave that alone for now.

The third problem is in the query path, not in GetData. EmployeeForState, EmployeeForLocal and EmployeeForLocalOther accept a null company and should then search every company. Probably each company adds to the result whether or not it has the employee, perhaps as an empty or default row. I need to check exactly how the null company is resolved before I change it. The rule I want is simple: a company without the employee adds nothing.

In the tests, the shared Company fixture gets a PeriodEndDate attribute. A second small company, C303, with only employee E7 is appended to the XML that AnswersEmployeeAndStateQueries and AnswersEmployeeLocalQueries load. This gives the fixture a non-text company key and a second company at the same time. The existing assertions that name C301 should still pass, which also shows that the extra company does not leak into company-scoped queries. The PA row for E1 should have PeriodEndDate as a DateTime of 2025-12-31. That proves the value was parsed as a date and that the worksite copy did not collide with the employee's own copy. EmployeeForState(null, "E1", null) should return a single row with State PA. EmployeeForLocal and EmployeeForLocalOther with a null company should each return exactly one row for E1 in PA.

For the PR test, P1 gets a worksite W1 with wState PR. The row should then contain wState PR and the A and C box codes and values, as it did before the worksite was added. P2 stays without a worksite and keeps covering the path without one. Row order matters in that test, since rows[0] is assumed to be P1, and it holds as long as Employees keeps document order.

Some edge cases to keep in mind. A worksite ID that does not match any worksite goes through GetWorksiteData, and I haven't checked what that returns in that case. A null worksite ID still falls through to the normal path. Letting the employee's value win on shared keys is intended, because an employee-level value should beat the worksite's inherited copy. The other work in this round, on new-hire states, retrying service data and reusing Act32 worksites, does not touch these tests, though the new-hire states change sits in the XmlEmployeeData constructor, in the same file as GetData.